The REM response calculator never declares which curve types, response meta types and simulation environments it handles. Its three capability properties stay null, and it has no constructor through which the composition container can supply its acoustical model, autofit engine, configuration and optional logger. As a result the response engine cannot route REM, speechmapping, tube-calibration or solution-data requests to it. The calculator should advertise its capabilities, gain and output for in-situ only, and be constructible through composition like the other response calculators.

Right now RemResponseCalculator exposes CurveTypes, ResponseMetaTypes and SimulationEnvironmentTypes as get-only auto-properties with nothing assigning them, so all three are null. Probably the dispatcher selects a calculator by matching these arrays, which means this calculator is either never chosen or hits a null during the lookup. The fields it uses, acousticalModel, autofitEngine, configuration, doubleComparer and Logging, also need a place to be set. The sibling calculators (FrequencyLoweringCalculator, InstrumentFeedbackLimitCalculator, the audiogram adapters) are getting the same treatment, so I'm following their pattern.

I'll use property initializers, not constructor assignments, so the capability lists are fixed data next to their declarations. The curve list has to cover every branch the dispatch method handles: tube calibration, unaided, the aided pre and post target-matching variants, solution data, the six speechmapping levels, RemTarget and RemTargetWithDemandingInputs. Meta types are Gain and Output. The environment is Insitu only, because real-ear measurement is inherently in-situ, unlike the frequency-lowering and feedback calculators, which list many environments. The [ImportingConstructor] takes IAcousticalTransformation, IAutoFitEngine and ResponseEngineConfigurationFactory, reads .Configuration up front, creates a DoubleComparer, and takes the logger as an optional [Instance] defaulting to null. Code that uses Logging should still be checked for null handling.

A test should build the calculator with stubbed dependencies and assert the exact three arrays. It should also check that every curve type the dispatch method handles appears in CurveTypes, so the two can't drift apart. Whatever test or setup code builds these calculators also needs a look, to confirm it provides the new dependencies.